A template whose background picture file is missing is supposed to fall back to the Base64 copy embedded in it. Today the restored picture fails when it is later drawn or saved, and the getter decodes the data again on every read, discarding any picture already decoded or set. Pictures read from disk for embedding also stay locked afterwards. Background pictures should survive without the file and be decoded once.

Right now StringToImage builds the image from a MemoryStream inside a using block, closes the stream, and returns the image. GDI+ keeps reading from that stream while the image is drawn or saved, so a background restored from _ImgData is only usable until something touches its pixels. I will keep the stream open and let it live as long as the image, instead of copying into a new Bitmap, which would need another conversion step. The getter for the background also calls StringToImage whenever the file named by _BackImage is missing. That happens on every read, so each access allocates a fresh image and overwrites whatever _BackImg already holds. I only decode when _BackImg is still null.

ImageToString opens the file with Image.FromFile and never disposes it. The file stays locked until the image is collected, so the user cannot replace or delete it. Wrapping it in using fixes that, because the bytes are already copied into the MemoryStream. A test should load a template with its picture file deleted, read the background twice, check that both reads return the same instance, and save or draw it without an exception.